Several stream permission answers are wrong. If an owner clears every entry from a stream's access list, the stream becomes public again and everyone can open it. It should become private. A promoted mention grants "add" but not read, so the person cannot see the stream they were promoted into. A write grant does not let its holder create activities. Separately, a followed tag appears in "my subscriptions" with no name, though the tag itself has one. Privacy changes must hold, grants must mean what they say, and the subscription list must be readable.

Right now `isPublic` is a static helper that only looks at the entries passed to it. It treats an empty list the same as a list that names Employees or All Users: the stream counts as public. That was fine when the only way to have no entries was never to have set any. Once the privacy endpoint lets an owner save an empty account and group list, the stream falls back into the public bucket. Then `levelOf` hands everyone who can view public content ReadPostLikeAndSubscribe, and anonymous callers get Guest. So saving "nobody" on the privacy page opens the stream instead of closing it.

The difference I need is whether the feed has ever had an access list at all. The database's `Access` collection can tell me. "Never configured" means no key for the feed. "Emptied" means there is a key but no entries. For that, `isPublic` has to become an instance method that takes the feed id and checks `_database.Access.ContainsKey(feedId)` before treating an empty list as public. I still need to confirm that saving an empty list on the privacy endpoint keeps the key rather than removing it. If it removes it, this check gains nothing. I could instead add a separate "private" flag, but that would be a second source of truth next to the list, so I prefer to read the state that is already stored.

Every caller has to pass the id. That covers the two uses inside `levelOf`, which already have `feed.FeedId`. It also covers the public test on a target through `feedIdOf(target)`, and the group check that denies groups using `filter.FeedId`. In that last one, I should make sure `filter.FeedId` is the same feed whose entries were loaded. A child feed is governed by its parent's list, so if the filter points at a child, the key lookup could disagree with the entries.

The grants also need implications. Add, which is what a promoted mention gives, should include Read. Any Write should include Create, so whoever may write can also start activities. I apply these after the public-content bits and before the existing Read implies FullView step. That way a promoted user also ends up with FullView. The order matters: if Add→Read ran after the FullView line, FullView would be missed. The doc comment on `levelOf` should state both rules.

For subscriptions, the listing copies each followed `FeedFilter` with `Database.Copy`. A tag's primary filter has no name of its own, so the entry comes out unnamed. I'll copy the filter, look up `streamOf(filter.FeedId)`, and if it is a `ListSummary` and the copy's name is null, fill in the list's name. I only touch the copy, so the stored row stays as it is, and an explicit name on the filter still takes precedence. Writing the name into the filter when someone follows the tag would go stale after a rename, so I'd rather fill it in when the list is read.

The tests should show the following. After an owner posts an empty privacy list, another user gets 403 on the page, where they got 200 before. A public page still reports post as allowed for another user. A plain user gets 403 when posting to a system stream. Following a newly created tag makes it appear in my subscriptions under its name, with its feeds listed. A test for a promoted mention being readable would also help if the fixtures allow it.